The attribute computations mark "still needs computing" under different flag names from one method to another. Some clear an older flag that no longer means pending. Every computation should clear the one pending flag the attribute store sets at start-up, so that a computed attribute stops being recomputed on each read.

This method builds a string-id label in a switch. After every path, it calls AttributeDelFlags with tAttributeFlags.FlagNeverRead and then informs observers. The new attribute store gives every attribute that has a StartCompute the flag ComputePending, and the sibling computations now clear ComputePending instead of flgStateCompute. If this method still clears FlagNeverRead, the pending flag never goes away. Every read would then trigger a new computation, and observers could see the attribute as still being computed. I will switch the flag to ComputePending rather than clear both flags, because only one flag should mean "pending". The comment changes with it.

The order stays the same: clear the flag on every path, including paths that leave the label unchanged, then inform observers. I will also drop the CommDTMIf and DebugLayer using directives, which this file probably no longer needs. I still need to check that nothing in the file uses them.

A test should check two things for each path, including one that writes no new id. After the computation runs, ComputePending is gone for that attr and idx. An observer that reads the attribute during notification sees the final label and the cleared flag.